The world-map window tests never check that map entities from the server reach the map. A resource field sent in a view update should be placed on its tile and show its level above it. Pressing it should open a gather description naming the field and showing its icon. None of this is tested today. The tests' world-map setup is also too thin for that path: it creates a single tagged camera, not the camera rig the map really has. The setup should match what entering the map really leaves, and a test should pin down the resource-field flow from end to end.

The test class's OnMap helper sets SceneMgr's CurrSceneType to Map and creates one GameObject named "Main Camera", tagged MainCamera, with a Camera component. That is enough for windows that only look up Camera.main. The map entity path is different. Placing entities around the view and projecting HUD text probably goes through GameCameraMgr and a GameCamera component. So the single bare camera probably leaves that manager uninitialised or pointing at nothing, and any test of entities on the map would fail for the wrong reason.

I'd rather make OnMap build what entering the map really builds than special-case the camera in one new test. The rig is a parent "Camera" object holding a GameCamera, with two child cameras. "SceneCamera" is tagged MainCamera, because a view file cannot carry a tag, so the setup has to add it. "ModelCamera" is untagged. After that I call GameCameraMgr.Init. Camera.main then still resolves to the scene camera, so the existing tests that rely on OnMap should keep passing. I'll rewrite the comment to say the rig is set up by GameCameraMgr and why the tag is set by hand.

The new test needs several fixtures. It needs a "MapEntityRoot" object, since the entity manager probably parents entities under it. It needs a WorldTable row for config 10103 with name, model and icon "Farm"/"farm", type 1, level 3 and range 1, and a matching WorldResTable row. It also needs the camera moved over tile (50, 60) via CoordinateTransformationUtil.TiledCenterPositionToWorldPoint. The view answer is for the tiles around the camera, so an entity far from the camera may be culled or ignored. I set z to -10 so the camera sits in front of the map plane.

Next I deliver an UpdateViewResp with one MapEntity: id 11, type 1, cfg_id 10103, position (50, 60). I run two frames, because creating the entity and loading its object probably take more than one tick. I'd rather not rely on one frame here.

The assertions check five things. MapEntityMgr.GetMapBuildingEntity(11) should exist. TileGridDataMgr's tile at (50, 60) should carry ServerID 11. The entity's "hudLevel" child should show the table level "3" in its TextMesh. Then I set CurrentClickTile to that tile and send "ShowResourceFieldGatherDescriptionWindow". The window title should be the ResGatherTittle2 format filled with the localized "Farm", and the resource sprite should be "farm". That ties the click back to the same entity and config row, not just to any open window.

Cleanup matters because the singletons outlive the test. In a finally block I call MapEntityMgr.OnDestroy, drop both tables and restore the previous scene type. EngineLoop.Reset at the start keeps queued work from earlier tests from running during these frames. The camera rig objects are left behind like the old single camera was. Whether GameCameraMgr also needs resetting between tests is something I still need to check against the other OnMap users.